When the monitor controller forwards an event and reads the reply, the unique ID it picks up is sometimes wrong. If the reply starts with an XML declaration, the text taken is that of the declaration, not the root element, so the ID sent back is empty or garbage. The web client and reader used for the request are also not reliably released when reading fails. Separately, a query string containing a value with no key can break the building of custom properties. The goal is for forwarding and logging to behave correctly in all these cases.

Right now the controller opens the monitoring URL with a WebClient, reads the reply through a StreamReader, and closes only the reader, and only when ReadToEnd succeeds. The WebClient is never disposed. It then loads the reply into an XmlDocument and takes the InnerText of ChildNodes[0]. That first child is whatever node comes first in the document. When the reply begins with an XML declaration, that node is the declaration, so uniqueID gets the wrong value. The fix is to read DocumentElement, which skips the declaration and any leading comments or processing instructions. It is null when the reply has no root element, and in that case uniqueID stays as posted, the same as the current count check. I'll update the comment to match.

For cleanup I'll wrap the WebClient and the StreamReader in using blocks, and declare tmpEventID before them so it can still be used afterwards. Disposing the reader also closes the underlying stream. Any exception still falls through to the existing catch, which only traces it.

In the custom-properties loop, Request.QueryString.Keys can probably return a null key for a bare value such as "?foo". ContainsKey(null) on a dictionary throws, so I'll skip null keys before that lookup. Tests should check three things: a reply with an XML declaration sets uniqueID to the root element's text, a reply with no root element leaves uniqueID unchanged, and a query string with a keyless value no longer throws while the other keys are still added.